When a CRS rate plan has no mapped GDS rate plan code for a client, getGDSRatePlanCodeBasedOnCRSRatePlanId throws a NullReferenceException instead of returning an empty code. A missing mapping is an ordinary case. It should come back as an empty string so that callers can handle it rather than fail.

The method runs the get_GDSRatePlanCode_BasedOnCRSRatePlanId stored procedure through SqlHelper.ExecuteScalar and calls ToString directly on the result. ExecuteScalar returns null when no row matches, so ToString throws, and the doc comment even says so. The fix is to route the scalar through Convert.ToString. It returns an empty string for null, and it is probably what callers already expect from an unmapped plan. I choose it over an explicit null check because it is one call and keeps the statement the same shape.

One edge case still needs a look. If the procedure returns a row whose value is SQL NULL, ExecuteScalar gives DBNull.Value, and Convert.ToString turns that into an empty string as well. That is consistent with the no-row case. The doc comment has to be updated to say an empty code is returned. The log line still names getPMSConfirmationNoFromCRSConfirmationNo, which is unrelated, so I leave it. A test should confirm that a missing mapping returns an empty string without throwing, and that an existing mapping still returns its code.